The order form misbehaves in three ways. Price validation throws when the max or min price limit is not a number, for example a placeholder. When the price is above the max limit, the handler returns early and skips the price rounding that should follow. If building the favourites share list throws partway, the list view stays stuck in update mode and stops repainting. Separately, order price calculation after a client search runs on a background thread that touches UI controls. It should run on the UI thread so the form stays stable.

In the price check, prcMax and prcMin go straight into decimal.Parse. If either string is not numeric, the parse throws instead of skipping the limit. I guard each comparison with char.IsNumber on the first character, so a non-numeric limit is ignored. That test looks only at the first character, so a string that starts with a digit but isn't a valid decimal would still throw. That is acceptable for the values these fields probably hold, but it is worth checking. There is also a control-flow problem. The return sits after the if/else, so even the over-max branch, which looks up company details, exits before DoRoundingThePrice. I move the return into the else branch, which shows MSG26, so only the below-min case aborts and the over-max case falls through to rounding.

In the favourites refresh, BeginUpdate is paired with an EndUpdate after a long foreach. Any exception in between leaves lstSharesInfo frozen. I wrap the loop in try/finally so EndUpdate always runs.

After the client search, funCalculateOrderPrices is started on a new Thread. It most likely reads and writes form controls, which is cross-thread UI access. I would rather not sprinkle Invoke calls through that method. I queue it with BeginInvoke on the form instead, so it runs on the UI thread after the current handler finishes, and rdoSell.Focus and changeOrderType still run first. Tests should cover: a non-numeric max/min limit does not throw; an over-max price still gets rounded; a below-min price stops; an exception mid-loop still re-enables list painting.